The password search endpoint (api/searchpasswords/{listId}) has several criteria paths that no test covers, so a regression there could go unnoticed. These paths are expiry-date ranges with one or two bounds, AND versus OR combining of fields, the "no results" response, the ExcludePassword option, the handling of a malformed range, and what a request with a key that does not match returns. I want test coverage that pins down how each of these paths currently behaves, so that later changes to search do not silently alter which records come back or which status and message callers see.

The existing tests in PasswordsTests already exercise list creation, adding passwords and reading history through the shared Api, MakeList, AddPassword and Key helpers. The search endpoint's criteria parsing is barely pinned, though. It probably splits ExpiryDateRange on commas into comparison clauses, joins field filters with AndOr, and post-filters results by key. I want a single test that walks through these paths against records I control. That avoids adding another mechanism or spreading the checks across many small tests.

To keep results isolated from other tests' data, I generate a short random word and put it in both titles and in one description. Record a expires in 2030 and has user erin. Record b expires in 2031, has user frank and carries the word-based description. I sort the returned PasswordIDs before comparing, so result order does not matter. A small search lambda parses the JSON array into an int array to keep the assertions readable. The range values are URL-encoded, so the >= and <= operators survive the query string. A lower bound of 2031-01-01 should return only b. A two-sided 2030 window should return only a.

For combining, UserName=erin with b's description under AndOr=OR should return both records. The same pair under AND matches nothing. For that case I assert a NotFound status and that the body contains "return zero results". With ExcludePassword=true, a plain Search on the word should still return both records, with every Password field equal to the empty string. A range carrying a stray ";x" should be rejected with Forbidden and "Input parameters malformed", which checks the status and message the endpoint returns for it.

Last, a request carrying an APIKey of "wrong" gets a 200 with an empty array, not an error status. I assert this exactly as the endpoint behaves today and add a short comment saying found records are left out when the key matches neither the list nor the system. Nothing outside this test file should need to change. This is coverage only, assuming the helpers already accept the anonymous-object fields used here, such as ExpiryDate and Description, which I still need to confirm.